The punchout order handler breaks in two places. When it updates the cart, it sends the bill-to's terms code but no payment method, so a signed-in submit lacks the method it needs. When no default warehouse resolves for the customer and ship-to, building the pricing request fails. Orders should carry a terms-based payment method, and pricing should still run when there is no warehouse.

Today the cart update parameter sets TermsCode from customerOrder.Customer.TermsCode but leaves the payment method empty. A signed-in cart submit probably needs a payment method, and the order request's cart step seems to submit one named after the bill-to's terms. I'll set a PaymentMethodDto whose Name is that terms code. That means the cart-step behavior is mirrored rather than a separate method being chosen here. When the terms code is blank I'll pass null instead of an empty-named method, so those customers keep today's behavior. The submit path probably still fails for them, which I should confirm elsewhere.

For pricing, the code dereferences .Name directly on the result of WarehouseService.GetDefaultWarehouse, so a null return throws. I'll use a null-conditional so warehouseName becomes null. That matches how the order request's pricing step appears to treat it, and the pricing pipeline still needs a look to make sure it accepts a null warehouse. Tests should pin down two things: the payment method name equals the terms code, and is null when terms are blank. They should also check that pricing runs with no default warehouse.